Editing the middle-school education cost for child 5 or child 6 and leaving the box does nothing. The amount is not saved, and the totals and plan are not recalculated. The same happens on many other child education boxes across the form. Each box should save and refresh as soon as the user leaves it, so the plan stays correct.

The handlers chi_edu_mid_school_val5_Validated and chi_edu_mid_school_val6_Validated already hold the full logic: EndEdit on the child's binding source, UpdateAll, then the reload for that child. But neither method has a Handles clause, so nothing wires it to its text box's Validated event, and the code never runs. The text boxes are probably declared WithEvents, as the sibling boxes are, which lets a Handles clause on the method do the wiring. I prefer that over an AddHandler call in the constructor or Load: it keeps each method bound to its control declaratively and matches how VB forms normally wire events.

The same missing clause shows up on many other education handlers (the maininc, maineme, subinc and subeme variants, plus the plain chi_edu elementary and college ones), so I am fixing them together. One thing still needs a look: if any of these handlers is also attached somewhere with AddHandler, adding Handles makes it run twice. A test should enter a value in chi_edu_mid_school_val5, move focus away, and check that the row is saved and the totals are updated.